The form tests wait a fixed number of milliseconds for the form's timers to tick. On a slow or busy machine they fail by chance, and on a fast one they waste time. A test that fails partway can also leave the form's timers running. The tests should wait only until the expected result shows up, with an upper bound. Cleanup should leave no timer ticking.

Today `Pump(ms)` spins `Application.DoEvents` with a 10 ms sleep until a fixed deadline. The callers guess the deadline, for example twice the timer interval plus 200, or a flat 500 or 600. Whether the timer has actually fired by then depends on machine load, so the tests are flaky. I'll replace it with `PumpUntil(Func<bool> done)`, which returns as soon as the condition holds, or after 10 seconds at most. A timeout then turns into an ordinary assertion failure. Once a test can stop at the exact moment, it can assert exactly too, so the continuous sweep test checks "Success: 2" and drops the regex. I'll raise intervals such as `udDiagSweepInterval` to 250 so a second tick is unlikely before the radio button is switched back to single.

In `Dispose`, the form keeps its timers running after it is disposed. So I stop every non-public instance `Timer` field on `RgrTest_Tabbed` by reflection before disposing anything. That way a test that fails mid-way won't keep ticking into the next test. Every caller of `Pump` has to move to the new method. The tests should assert the condition itself after pumping, so that a timeout is reported rather than silently passing.